The reporting data command writes its text fields into the generated SQL as plain single-quoted literals. Those are non-Unicode in SQL Server, so any character outside the database code page is stored as "?" or otherwise garbled. This affects agent, employee, trunk, queue and location names, caller ID and the other free-text values. Customers with non-Latin names, or with accented names outside the default code page, see corrupted values in their reports. Every string value this command emits should keep its characters exactly as given, whatever the script. Null handling and the argument order must stay as they are.

The command builds its SQL text by hand in a StringBuilder. For each nullable field it appends either " null," or the value run through EscapeSql and wrapped in single quotes. The string fields are Agent, Extension, Employee, Trunk, Queue, AnsweringAgentGroup, DNIS, AccountCode, ANI, DigitsDialed, RoutingDigits, CallID, CallIDSeq, AccocCallID, ThirdParty, CallerID and Location. Each one becomes a literal like '{0}'. The FK and date fields are formatted on their own, and none of that needs to change.

The cause is how SQL Server reads literals. A bare '...' literal is varchar and is interpreted in the database's default collation code page. It is converted before it ever reaches an nvarchar parameter or column. Characters that code page can't represent are lost at parse time, so a wide target column doesn't save them. Prefixing the literal with N makes it nvarchar from the start, and the value arrives intact.

The cleaner fix would be to drop string building entirely and use real SqlParameters. The code itself hints at that: each field already carries a typed IsNull. But that would restructure the whole method and whatever executes its output, and it may also be consumed as a logged or batched script. Adding the N prefix is a narrow change with predictable behaviour. I'll apply it to every string-valued literal, including Location, which is appended with AppendFormat and no trailing comma. The comment there about the comma has to stay accurate, so I'll keep that shape exactly. The null branches stay bare null, because an untyped null converts to anything. Numeric and date fields such as MidnightStartDate stay as they are; only string literals get the prefix.

Edge cases. EscapeSql presumably doubles single quotes. That still works inside N'...', because the escaping rules are the same, but it's worth a glance to confirm it does nothing code-page specific. A few fields such as DNIS, ANI, DigitsDialed and CallID are usually ASCII digits. Prefixing them is harmless, and if the target parameters are nvarchar it avoids an implicit conversion, so I'll treat them uniformly rather than guess which fields might one day carry non-ASCII. If any target column or procedure parameter is actually varchar, characters outside the code page will still be lost on the server side. That's a schema matter I should check, but the N prefix doesn't make it worse.

Other code: I need to look for sibling reporting commands built the same way, since they likely have the same defect. This change covers only this command, so any others would need the same treatment separately. Nothing else in this method depends on the literal form, so the argument order and count stay the same.

A test should set a string field to text outside the Latin-1 range, for example Cyrillic or CJK characters, and assert two things. First, the generated SQL contains N' immediately before the escaped value. Second, a value containing an apostrophe is still escaped correctly inside the N literal. A null field should still render as null without a prefix. Location should end the argument list with no trailing comma. Ideally an integration test round-trips such a value through the database and reads it back unchanged.